The cash-account code that reads the output parameters of a stored procedure is cluttered with casts that do nothing. Every read of the error message or of the returned CashID wraps the parameter lookup in an explicit SqlParameter cast, which makes the error-handling and insert-result logic harder to read than it should be. Related code elsewhere has the same kind of noise with Guid casts. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

When the procedure returns -1, the cash class copies the Error output parameter's value into methodReturn.Message. Otherwise it checks whether the CashID output parameter's value is a Guid. If it is, it stores that value as InsertedRowID and marks the call as working properly. If it is not, the insert is treated as failed, as the comment there says. Each of these reads casts cmd.Parameters[...] to SqlParameter first. cmd is probably a SqlCommand, whose parameter collection indexer already returns a SqlParameter, so the cast adds nothing. Even on a more general command type, Value is still reachable without it.

I will drop the SqlParameter cast at every one of these reads, in both the insert path and the later method that uses the same -1 error handling. I am keeping the (Guid) cast when assigning InsertedRowID, because Value is typed as object and the cast is still needed after the `is Guid` check. Pattern matching could fold the check and the cast together, but that reshapes the control flow. I would rather keep this a pure cleanup. The same cleanup applies elsewhere: in the chattels insert, id is probably already a Guid, and Properties.Settings.Default.SelectedUser is probably already typed as Guid, so those (Guid) casts can go too. Both still need a quick look to confirm the types before I remove them.

Nothing about behaviour should move. A test should pin down three things. When the procedure returns -1, the error text lands in Message and WorkProperly is false. When a Guid comes back, it becomes InsertedRowID. When a non-Guid value such as DBNull comes back, the insert is still reported as failed.